When card binding fails with an unexpected error, the app can be left stuck on the "binding" loading overlay, and the error never reaches the user. A binding failure should close the loading indicator and show the error the same way other failures are reported.

The bind-card command hands its work to Device.BeginInvokeOnMainThread with an async lambda. That lambda shows the loading dialog with AppResources.TextBinding, calls AccountService.BindCard, and hides the loading in a finally. The try/catch wrapped around the BeginInvokeOnMainThread call does not help, because the lambda runs later, on its own. If anything inside it throws, that outer catch never sees it. The exception escapes an async void delegate on the main thread, where it can crash the app or simply vanish, and the overlay can stay on screen.

I'll wrap the whole body of the lambda in its own try/catch. The catch calls DialogService.HideLoading and then BaseViewModelShare.HandleError(ex, true). That is simpler than trying to route the fault back out to the outer catch. HideLoading may then run twice, once from the existing finally, so I should check that a second call is harmless. A test should make BindCard throw and check that the loading is hidden and HandleError is called.